The per-depth type helpers in the managed OpenCV wrapper (MAKE_TYPE_8SC through MAKE_TYPE_64FC) build their MatFlag values from bare integer depth codes 1 through 6. Those literals are hard to check against OpenCV's depth codes, and they could drift from the depth enumeration the library already defines. I want each helper to take its depth from that enumeration. For every channel count n, the helpers should return exactly the same type codes they return today. The aim is code whose intent is clear at a glance.

Each helper computes ((n - 1) << 3) plus a hard-coded depth. The 8SC variant adds 1, 16UC adds 2, 16SC adds 3, 32SC adds 4, 32FC adds 5 and 64FC adds 6. The comment on the 8SC helper says these follow the MAKETYPE layout with a fixed depth, and its example is that n = 2 gives 9. The problem is not a wrong result but readability. A reader has to know OpenCV's depth numbering to confirm that 5 means 32-bit float. If anyone edits these literals, nothing ties them to the MatDepth enumeration the project already uses.

I'll replace each literal with the matching MatDepth member: CV8S, CV16U, CV16S, CV32S, CV32F and CV64F. Each gets an explicit (Int32) cast so the addition stays integer arithmetic before the result is cast to MatFlag. I could instead route every helper through a general MAKETYPE-style function that takes a depth argument. Swapping in the enum values is the smaller step, though, and it keeps each helper's body self-contained. This only preserves behaviour if the MatDepth values really are 1 through 6 in that order, matching OpenCV. I still need to check the enum definition. If any member differs, the helper's output would quietly change. The comment's n = 2 example for 8SC should stay correct as long as CV8S equals 1.

Nothing else needs to change, since the signatures and return types stay the same. A test should pin each helper's output for a few channel counts, such as 1, 2 and 4, against the known OpenCV type codes. For example, MAKE_TYPE_8SC(2) should give 9, and MAKE_TYPE_64FC(1) should give 6. The test should also check that each helper agrees with the general type-building routine, if one exists, when given the same depth.